After pausing the game and resuming, a Copter enemy that was mid-attack never fires again, so the player stops taking damage from it. Copters should continue their normal attack cycle after a pause and resume, just as they would without the pause. Otherwise pausing leaves the Copter permanently harmless.

The test spawns a Copter at -9.4 0, waits a second, taps ButtonPause and then Resume. It then expects the player's HP to drop below 100 within 8 seconds, and after another half second it expects HP to be exactly 97. The likely cause of the bug is that the Copter's firing loop is driven by something the pause interrupts, such as a coroutine or timer tied to time scale or to the object being active. On resume that loop is never restarted, or its cooldown is left stuck. I need to find where pause and resume touch enemy behaviour. The firing routine should either carry on through the pause or restart cleanly on resume, and I should not add a second loop that fires twice as often.

The exact 97 is what guards against double firing. It pins one shot's damage, so a duplicated loop would show up as a lower number. Waiting with Until instead of a fixed delay keeps the test from depending on where in the cooldown the pause happened. Other enemies with similar routines may share the problem, so the pause handling probably needs checking for them too.